Notice begin and end times fail to parse, or parse differently, on devices whose system culture is not English-like. The server sends them as fixed-format timestamps (yyyy-MM-dd HH:mm:ss). Parsing should work the same on every user's machine, whatever the locale.

NoticeInfo reads beginTime and endTime from _data using DateTime.ParseExact with the pattern "yyyy-MM-dd HH:mm:ss" and CultureInfo.CurrentCulture. The pattern fixes the layout, but the culture still supplies the calendar and the meaning of the ':' time separator. On some locales the separator or calendar is different, so the exact parse either throws or yields a date in a different calendar. Per the comment, a thrown exception leaves the method. The data comes from the server, not the user, so the player's culture has no bearing on its format.

The fix is to pass CultureInfo.InvariantCulture for both fields. Escaping the separators in the pattern instead would still leave the calendar tied to the device. Bad input still throws, as before. A test should parse a sample timestamp for both fields under a non-Gregorian culture and under one with a different time separator, and check the expected DateTime values. Other ParseExact or ToString calls elsewhere probably need the same look.